Timeout errors across the VM backends (VirtualBox web service, VMware, Hyper-V, remote tools) are raised with a bare literal 1460, copied into every catch block that maps a TimeoutException or an unreachable endpoint. Nothing ties these copies together, so a reader cannot tell what 1460 means without a comment, and one copy could drift from the others unnoticed. The timeout code should come from a single named definition that every backend uses. In the VirtualBox snapshot delete and revert paths, the variable holding the shared lock reference also has an unclear name and should say what it holds.

Today each backend's catch for TimeoutException ends in `throw new VmException(ex, scope, 1460)`. Some of the Hyper-V and remote-tools catches use the same 1460 for an unreachable endpoint or an RPC_S_SERVER_UNAVAILABLE result (1722). The scopes differ by site: Action in the VirtualBox snapshot code, Communication in VMware, VM or Host or Communication in Hyper-V. Only the number is shared, and it is held together by comments such as "kept the same in every catch that maps a TimeoutException". That is a convention, and the compiler does not check it.

My fix is a named constant on VmException, `E_CONNECT_TIMEOUT`, holding the same value. Every literal 1460 in these catches then becomes that name. I am putting it on VmException rather than in a per-backend class because every backend already depends on VmException, and the code belongs to the exception's own vocabulary. I could also replace all the literals, such as 5, 232 and 233, in one sweep. I am keeping this change to the timeout code, apart from one Hyper-V site where 232 becomes `VMErrors.VM_ERR_GUEST_URL`, because that name already exists for it. The numeric value must not change, because callers that match on 1460 have to see the same code. The ErrorScope arguments and the OnCommunicationError calls stay exactly as they are.

In the VirtualBox snapshot code I am also renaming `sessionRef` to `lockedGuestRef` in the delete and revert methods. The value comes from `guest.Lock(LockType.Shared)` and is passed to IMachine_deleteSnapshot, IMachine_restoreSnapshot and guest.Unlock. The new name says it is the reference obtained from locking the guest. The try/finally still releases the lock after a failure. In the descending loop that deletes children before their parent, only the argument name changes. Some comments still mention 1460 in prose. They remain accurate as long as the constant keeps that value, but they need a look so they do not contradict the name.

I still need to search the whole solution for any remaining 1460 literals passed to VmException, in files outside the ones I am editing, so nothing is missed. A test should check that E_CONNECT_TIMEOUT equals 1460. It should also check that a TimeoutException raised during snapshot deletion or revert surfaces as a VmException with that code and ErrorScope.Action, and that the host's communication-error handler is still called.